The projector geometry code names its grid command locals `cmdValues2` and `commandName2`. The numeric suffix says nothing about what they hold, and it suggests a first set exists somewhere. The same kind of numbered names turn up in other view models. I want these renamed after their purpose so the code reads clearly, with no change in behaviour.

In the projector view model, when `ProjectorGeoAdjustGridPanel` resolves, the code builds a list of two `IIAPjCmdValueSetOther` entries. One is horizontal and one is vertical, and each holds the panel's cell count plus one, because the projector expects grid points, not cells. It then sends them as "GRID NUMBER PC{storageType}" under the "GEOMETRY" group. The locals holding the list and the command name are called `cmdValues2` and `commandName2`. They are hard to read next to the comment that explains the +1. I'll rename them `gridCmdValues` and `gridCommandName`. That matches `gridHor`/`gridVer` in the same block and keeps the names scoped to this grid command. Wrapping the block in a helper method would add churn for no real gain.

This is a pure rename, so the arguments passed to `SetCustomCommandOther` stay identical. I need to check that neither new name clashes with another local in the enclosing scope. The similar numbered locals in the contents, layout and pairing view models get the same treatment. No new test is needed. Existing coverage of the grid command payload, if there is any, should still pass unchanged.